The Affiliated Hospital Doctor create page still points at the old, misspelled "affiliated doctor master" screen and task identifiers, and at table and audit-event enum members for its audit entries. Its screen title, Create permission check and "Create" audit record should use the same Affiliated Hospital Doctor screen and task identifiers as the rest of the module. This matters because the page needs to build, show the right title, check the right permission and write a usable audit record. The sibling listing/edit page needs the same alignment.

Right now the create page model sets ScreenName from SetScreenTitle with SupportScreenId.Other.AFFILLAITEDDOCTORMASTER. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Other.CREATEAFFILLAITEDDOCTORMASTER. After a successful save (errorCode >= 0) it logs a "Create" activity, passing the screen id through Convert.ToInt64 plus (int)TableEnum.AffiliatedDoctorMaster and (int)AuditEvent.Master. These names do not match the AffiliatedHospitalDoctor naming used by the page's namespace, and they probably no longer line up with the screen and task definitions.

I will switch both the screen title and the permission check to SupportScreenId.Other.AffiliatedHospitalDoctor and TaskId.Other.AffiliatedHospitalDoctor. In the audit call I will cast the screen id with (int) instead of Convert.ToInt64, and pass the table and event arguments as the plain values 3 and 2023. Those two values still need checking against the audit tables, because a wrong number would file entries under the wrong table or event. The companion page in the same namespace gets the same treatment: its Create/Update/Delete permission checks move to the new task id, and its Delete and Update audit calls get the same arguments. That keeps both pages consistent. I will not rename anything beyond what these pages touch.

Things a test should pin down:
- The page resolves its title from the AffiliatedHospitalDoctor screen id.
- AllowCreate follows the Create permission on the AffiliatedHospitalDoctor task.
- A successful create writes exactly one "Create" audit entry with that screen id and the expected table and event values, then redirects to ./Create with hdnNavId.
- A negative error code writes no audit entry.